DefaultPolygonEditor's cursor-type and proximity methods still return bare integers (2, 5, 0) in a few branches, while the rest of the code uses the named PieceEditorConstants values. This is hard to read and breaks silently if a constant's value ever changes. Every return should use the named constant.

In the cursor-type method, most branches already return named constants such as CLICK_LINE, DOUBLE_LINE and CLICK. Two do not. Dragging the first or last point of a polyline (editIndex is 0 or points.size() - 1) returns the literal 2, and the comment admits it is the raw LINE value. The moving branch returns the literal 5. In isCloseEnough, the creating case returns 0. I want to replace each of these with the matching constant: LINE for 2, SHAPE for 5, NOT_CLOSE for 0. I still need to check that PieceEditorConstants defines these names with exactly those values. If it does, behaviour stays identical.

The comment should then just say the end of a line returns LINE instead of DOUBLE_LINE. The branch structure does not change. I am not renaming or adding constants, and callers still compare against the same numbers. A test can pin this down. Dragging a polyline endpoint should yield LINE, an interior point DOUBLE_LINE, and a moving shape SHAPE. isCloseEnough should return NOT_CLOSE while creating.